The MIDI-to-wave test only passes on machines that happen to have Debian's timgm6mb-soundfont package installed at a system path. It should instead render with the SoundFont the program itself ships, so the test runs anywhere the build output exists and checks what users actually get.

Right now the test writes a short note-on/note-off MIDI file, picks a temp .wav path, and points MIDIOutput.Get().SoundFontPath at "/usr/share/sounds/sf2/TimGM6mb.sf2" before asserting that MIDIToWave.ToWave succeeds. That ties the test to one distro package and to a font the program never uses. Normally the program finds its SoundFont beside its executable. Under the test runner that executable is Mono, though, so the default lookup would probably search Mono's directory and miss. That is why the path has to be set explicitly at all.

Rather than keep a system path, I hand in the shipped copy: System.AppDomain.CurrentDomain.BaseDirectory combined with "Resources" and "GeneralUser GS v1.471.sf2". This relies on the test build copying that Resources folder into its output, which still needs a look in the project file. The file name contains spaces, and Path.Combine handles those without extra quoting. The assertion stays the same: ToWave must return true for the shipped font.